In the controller's SetViewState, the comment says it gets a "COPY" of the view state, and the local is named newViewState. Nothing in the method makes a copy. The comment and name should match what the code does, so readers don't wrongly assume the view's state is untouched until it is assigned back.

SetViewState reads this.View.ViewState into a local, sets LibraryId, BookId and ChapterId from Model.ViewState, and then assigns the local back to this.View.ViewState. IViewState is probably a reference type, since it is an interface. If so, the local is the view's own object, and the field writes change it in place. The "COPY" comment and the name newViewState both say the opposite. That is misleading if anyone later relies on the view's state staying untouched before the reassignment.

I am renaming the local to viewState and rewording the comment so it says this is the view's own state. I am not changing behaviour. In particular I am not adding a real clone, because the final assignment still works either way and the question here is only how clearly it reads. A sibling controller has the same method and needs the same edit. No new test is needed because behaviour does not change.